When the whole-scan Excel export is picked in the export dialog, it sets up the dialog through its own copy of the folder-export setup. That copy can fall out of step with the text, CSV and daily CSV exports when one is fixed and the other is forgotten. The Excel export should set up the dialog exactly as the other folder exports do, except that it still shows the comment panel.

Today the selection handler switches on the export file type. TxtFile, CsvFile and CsvDailyFile share one branch. It clears SavedPath and the path text through the two-way binding, sets the location label to "导出到目录", shows dataTypeList, collapses commentPanel, shows txtPath and keeps txtFileName hidden rather than collapsed so the shared grid cell holds. WholeScanExcelFile has its own branch that repeats most of this by hand. The only intended difference is that commentPanel is visible, because the Excel export is the one folder type that writes the comment. The duplicate is how drift happens. Any later tweak to the shared branch would quietly skip Excel.

I'll fold WholeScanExcelFile into the shared case and make commentPanel's visibility depend on fileType. I'm keeping it in the case where it is set, not adding a follow-up branch after the switch, so the one Excel difference sits next to the rule it breaks. Anything else the shared branch sets after the txtPath lines now applies to Excel too. I still need to check that none of it is wrong for Excel. A test should switch between each folder type, Excel and a file-name type. It should check that the comment panel shows only for Excel, and that the path is cleared and the two boxes swap visibility correctly each time.